When saving a report template fails, the error is silently swallowed, and the wizard still opens the designer on a template that was never written to the map file. Users should see why the save failed and stay in the wizard instead.

Right now SaveTemplate wraps the whole build of the template XML and the final xmlDoc.Save(xmlFile) in a try with an empty catch (Exception), then returns dt regardless. The caller in the next-button handler only checks dt != null before going on to the designer, so a failure anywhere, such as an empty output field from a trailing comma, passes unnoticed. The comment above the call even says the table comes back when saving failed. Since the file is only written at the last step, nothing is on disk, yet the designer opens.

I'll make the catch take the exception, show ex.Message through Program.MessageBoxShow as an Error, and return null. The caller's existing null check then stops the designer from opening, so that handler needs no new logic. I'll only update the two comments to match. I'd rather signal failure with null than let the exception escape, because the caller already uses null and the user needs a readable message.

A test should drive the wizard with "名称," through three Next clicks and assert three things: exactly one message appears, the config form is not disposed, and the map file has no CONFIG/Template/Classes node.